The private static array that backs the dynamic options for the radio group and select demo has a generic name, SourceArray, that says nothing about its role. It should carry a name that ties it to the dynamic options, so readers see at once what it feeds.

Right now a private static readonly string array called SourceArray holds "Option A", "Option B" and "Option C". GetDynamicOptionsAsync wraps it in a completed Task, and the RenderMudRadioGroup attribute reaches that method through OptionsFunc = nameof(GetDynamicOptionsAsync). The doc comment says the radio group and the select both depend on these strings. "SourceArray" describes the storage type rather than the purpose, so a reader has to trace the method to learn what it is for. Renaming it to DynamicOptions makes it match the method that returns it.

This is a rename only. The array stays private, static and readonly, and its contents do not change. GetDynamicOptionsAsync keeps its name and signature, because OptionsFunc refers to it by name, so nothing in the attribute needs to change. The only other place to update is the reference inside GetDynamicOptionsAsync. I still need to search the rest of the file for any other use of SourceArray. A test does not need to fix anything beyond the options resolving to the same three strings.